The user-activities form file no longer compiles. Three of its using directives name classes (LayoutBaseForm, UserActivity and LayoutBase) as if they were namespaces, and C# rejects that. The file should build again, and its existing unqualified references to those classes' members should still resolve.

Right now the file imports Evvinia.CEApp.ProcessControl.LayoutBaseForm, Evvinia.CEApp.Processes.UserActivity and Evvinia.CEApp.ProcessControl.LayoutBase with plain using directives. These are classes, not namespaces. A plain using directive only accepts a namespace, so the compiler reports errors for all three. The code in the form probably refers to nested types, enums or static members of those classes without qualifying them, and that is what these imports were meant to allow. One fix is to prefix every such reference with its class name. That touches many call sites across a lot of files that share the same pattern, and the change is noisy. Switching each directive to using static keeps the unqualified names working and leaves the bodies alone. The same switch is needed wherever these classes, and VehicleActivity, RunActivity and SynchronisationControl, are imported this way.

The edge case is name clashes. Using static brings the static members and nested types into scope, and they may collide with names from other imported namespaces. Elsewhere, aliases such as Menu and Vehicle are being added for this reason. I still need to check whether this file hits any ambiguity. The real check is that the solution builds cleanly and the form behaves as before.